When a RubyGems feed downloads a list of package names and one of those names does not exist in the registry, that name's 404 should not break the job. The job should warn that the package could not be found and still download every other requested gem. Today a single missing name can stop the whole download.

Today the RubyGems connector looks up versions by requesting api/v1/versions/{name}.json through GetCachedResponseAsync. Any HTTP failure, a 404 included, probably surfaces as a WebException, so one unknown gem in a download list throws and the other names never get processed. The fix belongs in the connector. A name the registry does not have should enumerate as no versions, so the download job can report it as not found and carry on. I'll wrap the cached fetch: catch a WebException only when the response is an HttpWebResponse with status NotFound, return null in that case, and yield break. I'll also pass the cancellation token through. Other statuses keep throwing, because swallowing every error would turn real outages into silent "not found" results.

The test extends the RubyGems downloader test with a fresh feed. It requests "remote_gem" and "no_such_gem" and asserts three things: the job status is "W", the log contains "The package no_such_gem could not be found.", and remote_gem's 1.0.0 and 1.1.0 are present locally.